Pressing "down" on the team selection screen while the last opponent is already selected goes one step past the end of the team list and breaks. Pressing down at the last team should simply stay on that team, with the saved "Visit" opponent and the shield and stage display still correct.

Right now MyDown checks `myIndex < shieldSprites.Length` before it increments. When myIndex already points at the last team, the check still passes and the index moves to `shieldSprites.Length`. The very next read, `shieldSprites[myIndex]` for the "Visit" PlayerPref, then indexes one past the end of the array. The shield and stage refresh after it probably reads the same out-of-range index. The bound is off by one. The last valid position is `Length - 1`, so the increment should only happen while myIndex is below that. I tighten the comparison rather than clamping after the increment, because that keeps the early guard structure that is already there, and an extra down press then does nothing.

The up direction probably needs the matching check at index 0, so I'll look at it. A test should walk the selection to the end, press down again, and confirm the index stays on the last team (probably 5) without throwing.